Two public members have misspelled names: the level selector's current-level field is `CurLevelSript`, and the warrior controller's rule property is `GetspellCastRule`, with a lowercase "s". They read badly, are easy to mistype, and don't match the rest of the naming. I'd like them spelled correctly, as `CurLevelScript` and `GetSpellCastRule`, everywhere they are used, with behaviour unchanged.

Today `LevelSelector.CurLevelSript` holds the active level script. `LevelScript.Awake` assigns it, and in this handler it is read to limit the "stuck after all spells" fallback to x_only mode with a `LevelGoScript`. `WarriorController.GetspellCastRule` returns the warrior's own rule or the shared default. This handler calls `SelectAutoSpell` and `OnAutoSpellFire` through it, and so do `LevelPveWarriorAI`, `WarriorAutoPvpHandler` and the controller itself.

This is a pure rename with no logic change. I could keep the old names as obsolete aliases forwarding to the new ones, but that leaves two spellings alive. A hard rename lets the compiler find every caller. I rename the declarations and update every reference in the same change; any reference left behind is a build error, not a silent bug. I still need to search for uses through reflection, string lookups, serialized data or scenes, because those would not fail to compile. There is no new behaviour to test. A clean build plus the existing auto-spell and level-start paths working as before is enough.